The budget manager window does almost nothing. Its toolbar buttons, menu items, grid click, and form load and close routines exist but never run. Opening the window does not set its icon or log the opening, and closing it does not log the close or cancel a pending edit. Modify also fails: the record lookup gets no table, key or field list and no real separator, so it always ends in the generic "Open Form error". The window should behave like the other manager forms. Each control should run its intended routine once, and modify should find and check the selected budget record.

Every handler in this form is declared as a plain Private Sub with the event signature but no Handles clause. In VB that means nothing calls them. That covers Frm_Finance_Budget_Mgr_Load, FormClosing and FormClosed, the query, add, modify and delete buttons, navigation, refresh, export, close, the style menus, and copy and select-all. Load is the entry point that sets Me.Icon from Frm_Main and logs the opening. FormClosing calls Cancel_Edit, and FormClosed writes the close entry through moProc. None of that happens today, so the form opens in whatever state the designer leaves it.

The second problem is in the modify path. It calls In_Db, GetInfo and Split with empty strings. An empty table and key cannot identify a budget row, so the existence check is meaningless. Splitting on an empty delimiter returns the whole string as one element, so info(2) and info(7) index past the end. The Catch then reports that as the "Open Form error" message, which explains why modify always fails even when the lookup returns data. I want the lookup to name the budget table, its key and the field list, and to split on "|". I still need to confirm in the data layer that GetInfo joins fields with that character. I also need to confirm that the field list puts the values Operate_Allowed expects at positions 2 and 7.

I could wire the events with AddHandler in the constructor or in Load instead of Handles clauses. But Load itself is one of the unwired handlers, so that would just move the problem. The sibling manager forms are being fixed with Handles clauses, and keeping to one style makes the forms easier to compare. For the form events I use MyBase.Load, MyBase.FormClosing and MyBase.FormClosed, which match Me.* in behaviour.

The mapping needs care because the control names are unclear and do not read like their roles. Query maps to Button_Save_attachment, add to ToolStripButton_adg_month, and first, up, down and last to the ToolStripButton_Adg_* buttons. I have to check each against the designer's Text, image and tooltip, not go by the name. Some handlers take two sources: modify from ToolStripButton_printPreview and ToolStripMenuItem_edit, delete from ToolStripButton_Title and ToolStripMenuItem_delete. The grid click handler is named for DataGridView_datasource, but the navigation code works on DataGridView_datasource while the click is bound to DataGridView_Main. I need to confirm whether those are the same control or whether one name is wrong.

The main risk is double firing. If the designer file already attaches any of these with AddHandler, a Handles clause makes the routine run twice. That would be bad for delete, add and the close log. I'll search the designer for existing hookups first. The delete handler has no Try around DeleteRecord, so wiring it up exposes any exception there directly. That is existing behaviour I'm not changing here, but it's worth knowing. Some handlers still aren't given Handles clauses in this pass, for example the print handler, so I need to check which of them still need wiring.

A test should open the form and check that the icon is set and an open entry is logged. Closing it should cancel edits once and log once. Clicking each mapped control should invoke its routine exactly once. Both modify sources and both delete sources should reach the same code. Modify on a valid selected id should pass In_Db, produce at least eight fields, and reach Operate_Allowed without hitting the Catch. An id that is not in the table should give the exclamation message and stop there.